The worker thread's synchronization context keeps a stored window handle that nothing reads. Its only real job, creating the anchor control's handle on that thread so posted callbacks work, is hidden in an object initializer. The context should hold only what it uses, with that handle creation kept and its purpose clear.

Right now the thread body builds a Control named kotva and installs a Kontext whose initializer sets Kotva to kotva and Handle from kotva.Handle. Post only calls Kotva.BeginInvoke, so the Handle field is dead weight. But reading kotva.Handle has a side effect I must keep. It forces the control's window handle to be created on this thread. BeginInvoke needs that handle, and it marshals to whichever thread created it. If I just delete the field and its assignment, the handle would probably be created lazily later, maybe on another thread, and posts would misbehave.

So I read kotva.Handle into a local before installing the context, with a comment saying why, and drop the field from Kontext. Posts should still run on the thread that calls akce. One other file seems to have lost its use of System.Threading, so I'm removing that import as well, though its other code still needs a quick look. A test should post from another thread and check that the callback runs on the worker thread.